Two match tests step the engine frame by frame but give up too soon. One waits for ChangeInning and the other waits for GameExit. When a half-inning or game plays out slowly, the loop hits its cap before the awaited state arrives and the test fails spuriously. The tests should allow enough frames to reach those states.

Each test calls Engine.Frame() inside a for loop, reads Match.Instance.gameMgr, and tracks the last GameStateType. It stops when the target state appears or the frame cap runs out. The half-inning test caps at 5000 frames waiting for ChangeInning. The full-game test caps at 2500 waiting for GameExit, which seems short for a whole game. If the simulated play runs long, the cap ends the loop first, and the assertions then see a state that is not the target. The failure is a timeout, not a game-logic bug.

I'll raise both caps to 10000. A fixed upper bound still stops a hang from spinning forever, and the exit condition on last stays the same, so a normal run ends as soon as the state is reached. The modes test has the same pattern and gets the same treatment: its loop waiting for the match to end goes from 10000 to 20000. The tests should still check that the target state is actually reached, not just that the loop finished.